The suggestion-option type that pending plan sessions carry now uses the Velrato prefix, as part of the ongoing move between the Sila and Velrato names. The cash reconciliation service still builds, stores and looks up its account pick options under the old Sila name. So it no longer lines up with the shared type and with the other draft services that already use the new one. The cash reconciliation flow should keep working exactly as before: the cash account, adjustment account and parent account choices and the draft sessions. It should simply refer to the shared option type by its current name.

In the cash reconciliation service, three builders turn data into lists of SilaSuggestionOption: BuildCashAccountOptions and BuildAdjustmentOptions work from SilaJournalAccountInfo rows, and BuildParentOptions works from SilaAccountParentInfo rows. Each option gets an EntityType (PendingCashAccount, PendingAdjustmentAccount or PendingParentAccount), the TreeId as EntityId, and a display label. SaveDraftSession takes such a list, puts it on a SilaPendingPlanSession, falls back to an empty list when it gets Nothing, and saves the session through SilaAiSessionStore. FindOption then walks pending.Options to match a user's pick by entity type and id.

The need comes from the rename of the option type to VelratoSuggestionOption. The invoice entry service's SaveDraftSession already takes a List(Of VelratoSuggestionOption) and returns a SilaPendingPlanSession. That tells me the session's Options property probably already expects the new type, though I still need to check its declaration. Until this file follows, the assignment of options onto the session and the loop in FindOption refer to a type name the shared model no longer uses under that name.

I'll rename each reference in place: the return types and list constructions of the three builders, the options parameter of SaveDraftSession, its empty-list fallback, and the return type of FindOption. I could add an import alias that maps the old name to the new type and leave the file untouched. I'd rather not. It would hide which name is current, and the migration is clearly being done by editing references directly across the services.

Not everything here moves to the new prefix, and I shouldn't overreach. The other services show that the migration is selective and runs both ways. The journal entry service goes back to SilaAiLogContext and SilaProcessResult, while inventory and invoice drafts move to Velrato names. So SilaJournalAccountInfo, SilaAccountParentInfo, SilaAiLogContext, SilaPendingPlanSession and SilaCashReconciliationDraft stay as they are in this file. Only the option type changes. The members set on each option stay the same, and so do the draft session id logic and the 15-minute expiry.

Behaviour should not change. When it gets Nothing, SaveDraftSession still stores an empty list. FindOption still returns Nothing when the session or its Options list is missing, and it still skips null entries. One thing to look at is how SilaAiSessionStore persists sessions. If it writes type names into stored data, sessions saved before the rename might not load. Given the short expiry that risk is small, but I want to confirm it.

A test should build a cash reconciliation draft and move through each pending stage. It should check that the saved session carries options with the expected EntityType, EntityId and Label for cash, adjustment and parent accounts. It should then check that FindOption resolves a pick by type and id, and returns Nothing for an unknown id or a session with no options. A full build of the project also matters, to catch any other caller still using the old option name.